The `VisiblePages` bindable property on `MenuFlowCustomisationPopupContentComponent` is typed as `SolbeLioMenuFlowPageModel`. The page models the popup now receives are the menu-flow page model from the business-logic core. The property needs to accept that type so the popup's visible pages bind correctly.

Today `VisiblePagesProperty` is created through `CreateBindableProperty` with `IEnumerable<SolbeLioMenuFlowPageModel>?` as its value type. The CLR `VisiblePages` property casts `GetValue` to that same type. A binding that supplies a collection of the core page model, `BusinessLogic.Core.Models.MenuFlow.NorratecMenuFlowPageModel`, therefore doesn't match the declared type. Depending on how the extension builds the property, it probably either rejects the value or fails the cast in the getter. I want both the bindable property's generic argument and the getter and setter to use the core model, so the two declarations stay consistent.

I use the fully qualified name rather than adding a using, probably because a short `using` could clash with a similarly named type in this namespace. That is unclear, so qualifying it is the cautious choice. No other file has to change, but I still need to check the XAML bindings and any item templates that read page fields, to confirm they expect the members of the new model. A test should bind a list of core page models and assert that `VisiblePages` returns it unchanged, and that a null value is also accepted.